The Tank2 and CannonBallLauncher enemies built in the layouts roll in but never attack the train. They are also missing the hopper child objects that their scripts probably look up. Both should behave like working firing enemies: slide into place as now, then sway and fire their projectile at the train. The goal is for these two enemy types to become a real threat in play instead of harmless scenery.

Today the Tank2 and CannonBallLauncher builders create the enemy and attach Blast and a Mover with -0.3f and 10. The summary I am writing says setEnemyStats starts the MoveAnimationHandler, so that is probably what carries the unit in. Nothing on these units ever triggers firing. I take it from the component's own enums that firing is done by CarMoveAnimationHandler with a start-on-its-own mode. I also expect the scripts, or the projectile spawn, to look for hopper children: "tank_hopper" and "tank_hopper_pos" on the tank, and "hopper" plus "tank_hopper" on the cannon. Those child objects are absent, so they need adding. Whether each script really resolves those exact names still needs checking.

I am adding a small Firer helper next to the existing Custom-playType helper rather than copying the Build.Add call into both builders. It sets AnimationType.None so the component does not move anything on entry. It passes an empty gameObjsToMov array so nothing else is dragged along, uses linear easing, and sets PlayType.OnStart so it runs without anyone calling it. I keep totalTime at 10 to match the Mover's time. The parts go at -70, 30 relative to the body. A test should build each enemy and check that the named children exist at that offset. It should also check that the firing component starts by itself and fires without moving the body twice.